When a generator runs off the main thread, cancelling generation does not reach the work inside its step. The cancellation token never gets through to the step's own code, so a cancelled map generation keeps running until the step ends. Cancellation should work the same whether a generator runs on the main thread or not.

At present the runner awaits GenerateAsync(token) directly when RunOnMainThread is set. Otherwise it calls Task.Run(GenerateAsync, token). That method group binds to a private parameterless overload, which forwards CancellationToken.None to the abstract GenerateAsync. The token passed to Task.Run only stops the task from starting if it is already cancelled. It is never seen by the step itself, so any ThrowIfCancellationRequested or token-aware awaits inside the step never fire. The overload's own comment admits this.

The fix is to pass a lambda that forwards the token, so the step gets the same token on both paths. The token also stays as the second argument to Task.Run. Once that is done the parameterless overload is dead and should go, so nobody binds to it again. A cancelled step will now throw OperationCanceledException from inside. It lands in the existing catch, and that handler probably needs a look to confirm it handles cancellation sensibly. Subclasses that use the token should also be checked so they clean up on cancellation. A test should pin down that a thread-pool generator which waits on its token stops when the token is cancelled mid-run.